When a ledger posting is set to split its debit side by cost centre, the general-ledger export leaves out payrolls that have no cost centre. The split side then only covers the coded payrolls and no longer balances the unsplit credit side. For example, three 1000 Ft social-contribution-tax amounts, in K1, in K2 and in no cost centre, give a 3000 credit but only 2000 of debit. The uncoded amounts should appear on their own split row with an empty cost-centre field, so every posting in the exported ledger file balances.

The split rows come from HasznaltKoltseghelyKodok, which gathers the cost-centre codes used by the payrolls of the last Szamol. It maps each payroll through KoltseghelyKod, which returns null when the payroll has no KTGHELY. It then filters out the nulls before the Distinct. A payroll with no cost centre therefore never gets a split row. Its amount still counts toward the unsplit side, which is why the debit and credit totals drift apart.

I want the uncoded payrolls to form their own group rather than be dropped. The smallest fix is to stop filtering and give them a real key. KoltseghelyKod will return "" both when no KTGHELY matches and when the matched one has a null Kod. The empty string can be written directly into the cost-centre field of the export, and it compares equal cleanly in whatever code probably groups amounts by code. Keeping null as the key and only removing the Where would risk null handling downstream. Special-casing uncoded payrolls in the row-writing code would duplicate the grouping logic. One side effect is that a cost centre whose Kod is null now merges with the uncoded payrolls. That seems right, since the export could not tell them apart anyway. I'll update the summary comment to say that "" stands for payrolls without a cost centre. I still need to check that callers of HasznaltKoltseghelyKodok don't assume every code is non-empty.

The test should build the exact imbalance. It zeroes the SzocHoOsszeg of the payroll set up by MarciusiSzamfejtes so that payroll adds nothing. It then adds cost centres K1 and K2 and three current payrolls for period 3, each with SzocHoOsszeg 1000: one in K1, one in K2 and one with no cost centre. It sets up a KontirElemAdat with debit 5611 split by cost centre and credit 4731 not split, runs the export through the form into a temporary folder, and reads FELNT.DBF.

The assertion compares the sorted TK, FOKSZAM, OSSZ and GYUJTO values. It expects one credit row of 3000.00 with an empty GYUJTO and three 1000.00 debit rows: one with an empty GYUJTO, one for K1 and one for K2. That pins down both the balance and the empty-code row.